The async object function proxy nodes in this file (AsyncObjectFunctionProxy_0063, both arities of _0064, and _0065) do not compile. Their base class and the return type of their GetInputInternal override point at namespaces where those types apparently do not live. The base is named as global::FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy and the sync-ref type as global::FrooxEngine.ProtoFlux.ISyncRef. Until these names resolve, the whole node library fails to build and none of these proxies can be used. The wanted outcome is that these classes build against the correct base proxy and sync-ref interface, with their fields, constraints and behaviour unchanged.

Each class in this file is declared in the FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace. Each wraps a Func of seven or eight arguments that returns a Task<TResult>, and each derives from DataModelAsyncMethodProxy closed over that delegate type. The base is written fully qualified as global::FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy. Each class also overrides GetInputInternal(ref int index) with a return type of global::FrooxEngine.ProtoFlux.ISyncRef. Neither name resolves. The base proxy probably sits in the doubled FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes namespace, the same one these classes are declared in. Sibling proxy files are being moved to that same qualified base, and one of them already constructs its own proxies through a global::FrooxEngine.FrooxEngine... path. ISyncRef belongs in plain FrooxEngine, not in FrooxEngine.ProtoFlux. An override's return type has to match the base member, so a wrong namespace there breaks the override even once the base class is found.

The fix I want is narrow. Every base-class clause should point at global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy. Every GetInputInternal override should return global::FrooxEngine.ISyncRef. One option is to fix the namespace with a using alias, or to rely on the enclosing namespace so an unqualified name works. I'd rather keep the file's existing style, which spells every type with a global:: prefix. That style matters here because the namespace begins with FrooxEngine.FrooxEngine. Partly qualified names like FrooxEngine.ProtoFlux would bind relative to the enclosing namespace and resolve to the wrong place. Writing the full path removes that ambiguity and matches what the other proxy files are switching to.

Nothing else inside the classes should change. The SyncRef fields Arg0 onward keep their INodeObjectOutput or INodeValueOutput element types. The unmanaged constraints stay exactly as they are, for example T2, T3, T4 and T7 on _0063. The NodeOutputCount override still returns base.NodeOutputCount + 1. GetInputInternal still asks the base first and returns its result if that is non-null. As the comment in _0063 explains, the base is expected to reduce index by its own input count, so index 0 on this class is Arg0. Only the declared return type of that method changes.

Two classes share the name AsyncObjectFunctionProxy_0064, one with eight type parameters plus TResult and one with seven. C# tells them apart by arity, so the pair is legal and both need the same two fixes. I also need to be sure I reach every occurrence in the file, including hunks further down that I'm not editing right now. One class left on the old base name would keep the build failing. Other files that declare these proxies need the same base-name fix. Some of them also repeat type declarations made elsewhere, and those repeats are excluded separately. That work is related but belongs to those files.

Once this builds, I still need to check that DataModelAsyncMethodProxy really declares GetInputInternal as virtual or abstract, returning global::FrooxEngine.ISyncRef with a ref int parameter. If its signature differs, the override keyword will still fail. I should also check that the base's NodeOutputCount is overridable in the same way.

A test should build at least one closed instance of each arity, such as _0063 and both forms of _0064. It should check that each one's base type is the expected DataModelAsyncMethodProxy over the matching Func. It should also pin down input indexing: after the base's inputs are consumed, index 0 returns Arg0 and later indices return the following Arg fields in order. Beyond the last argument, it should return whatever the method currently returns there, without changing that.